The addition/deduction detail report is meant to give one summary row per pay period, org unit, pay configuration and addition/deduction code. Today it returns one row per underlying detail record, so the record count for a single pay period comes out wrong.

The query behind GetTAdditionDeductionDetailReport joins TADDITIONDEDUCTIONDETAIL to MADDITIONDEDUCTION, MEMPLOYEE, MORGANIZATIONUNIT and mpayconfiguration. It then filters on :payperiodid and, optionally, on OU and :fieldcode. There is no grouping, so each detail row comes out separately. A period with two employees under the same OU and code gives two records where the report should have one, with totals such as TotalEmployee and InputAmount. The report should also carry the pay period's code and name, which the select probably needs. So I join mpayperiod on a.payperiodid. It is an inner join, which means detail rows whose period has no mpayperiod row will drop out.

The group by has to be appended after the optional fieldcode clause, so it must follow every conditional where fragment. It lists the OU, pay configuration, display code/name and pay period columns. a.PERIODTYPE appears twice, which is harmless. The tests should pin down that counting with only FieldCode, or only OUId, for period 50001 now yields 1, not 2. The aggregated row should still show TotalEmployee 2 and amounts 800/750/50.